The spectrometer classes, CCD_Hamamatsu_S7031_Seires among them, are supposed to stop a spectrum read and a temperature read from overlapping, but they do not reliably do so. SendSpectrum spins with no sleep while a temperature read is flagged. The flags are plain fields, so a thread may never see another thread's write. Two threads can also both decide the device is free. Spectrum and temperature reads on the device must truly exclude each other, without burning CPU while waiting.

Right now SendSpectrum busy-waits on ReadTemperatureFlag and then sets SendSpectrumFlag. The check and the set are separate steps, so a temperature reader can set its flag between them and both operations run at once. The fields are not volatile, so a JIT can hoist the read out of the empty loop and spin forever. Setting ReadTemperatureFlag does not look at sendSpectrumFlag at all. I want one private lock object guarding both flags. SendSpectrum will use Monitor.Wait while readTemperatrueFlag is set, then claim sendSpectrumFlag inside the same lock. The ReadTemperatureFlag setter will wait while a spectrum is in progress, and only when it is setting the flag true. Both setters will PulseAll so waiters wake when a flag clears. I'm keeping the property shape so callers stay the same. I'm marking the fields volatile so the lock-free getters still see fresh values.

The same pattern has to go into the G9203 and G9208 classes. Waits have no timeout, and the flag stays set if a step after it throws, so a stuck flag blocks the other side. A test should run SendSpectrum and set ReadTemperatureFlag on two threads and check that the two never overlap. It should also check that clearing one flag releases the waiting side.